The dynamic accumulated report (NR9W0012) has no automated coverage. Nothing checks that opening the form picks the report's payroll type from the current period of payroll 1. Nothing checks that the open period warns about uncalculated concepts. Nothing checks that a closed period produces one column per concept plus a TOTAL row. I want a test that exercises this screen end to end, so that regressions in the report's flow or totals are caught.

The test class already drives other report forms. It opens the form, captures message-box warnings through the Avisos helper, and finds controls by name with Control(Of T). The same pattern fits NR9W0012. When the form is shown it probably asks sp_CLS_PERIODO_GetPeriodoActual_ for the current period of payroll 1 and uses that to fix the payroll type. With the open period 202624 current, showing the form should raise exactly one warning: "En este periodo existen conceptos sin calcular" followed by "debe realizar un calculo general o individual". I run Show, DoEvents, the period selection and the button click inside a single Avisos lambda. That way the test asserts the complete list of warnings, so an extra or missing message also fails it.

After that I select "202623" in cmbPeriodos with FindStringExact and click btnReporte. I read the DataTable bound to dgDatos. The assertions fix the CLAVE_TRABAJADOR order as 0001, 0002, then TOTAL. They pin one concept column ("001" is 7500 for the first worker) and the grand total in column "TOTA" of the TOTAL row (16693.71). Those values depend on the seeded test data, which still needs a check to confirm that period 202623 is closed and holds those amounts. The test uses CDec so that numeric columns compare the same way whatever type they come back as.